Tidy a couple of small readability wrinkles in this method control. The label field's initializer carries a null-forgiving operator that does nothing on a non-null literal. The JS helper call is written as a static class invocation rather than the natural extension-method form. The cleanup should keep behaviour unchanged and make the code easier to read.

The label field is initialized with string.Empty followed by a null-forgiving operator. string.Empty is never null, so the operator only adds noise and suggests nullability trouble that isn't there. In OnAfterRenderAsync, on first render, the code calls MetisMethodsJSExtensions.DotNetHelperAddControl and passes JS as the first argument. The class name suggests that method is an extension on the JS runtime, so the call can read JS.DotNetHelperAddControl(RefControl, BControl?.ClientId, BControl?.GetPrefix()), which compiles to the same call. I'm keeping the operator on the injected Localizer, because null! there is meaningful for injection.

This is purely cosmetic. The arguments and their order stay the same, and so does the await ordering before InitValidation. The date picker control gets a similar tidy-up where a local is inlined. No new test is needed beyond confirming the build. The existing first-render behaviour should still register the control the same way.